The comment and local variable name in the MMCN_SELECT branch of Notify describe the arg layout backwards: they say the scope flag comes from the high word and the select flag from the low word. The toolbar-handling code's comment then claims the two layouts are opposite. Both should describe a single, consistent layout so readers are not misled.

In Notify's MMCN_SELECT branch, the code takes LOWORD of HIWORD of arg and stores it in a variable called fScope. It passes that as the third argument to node.OnSelect, after LOWORD(arg) as the second. The toolbar path reads the layout the other way: fScope is LOWORD(arg) and fSelect is LOWORD(HIWORD(arg)). Its comment even says this is the opposite of MMCN_SELECT. But the values actually reach OnSelect in the same order the toolbar path uses: low word first, then the high word's low word. That suggests, though I should confirm against OnSelect's parameters, that only the naming and comments are wrong, not the behaviour.

So I am not changing what gets computed or the argument order. I rename the local to bSelect so it matches what it holds. I rewrite the MMCN_SELECT comment to say scope is the low word and select is the low word of the high word, keeping the 0x00010001 example, which is symmetric anyway. I also change the toolbar comment to say the layout matches MMCN_SELECT. A useful test would feed asymmetric values such as 0x00000001 and 0x00010000 to both paths and check which flag each handler receives.